Inserting a contract that already carries a ContractNumber fails when no existing row in the same account shares its AutoIncrmentNumber. The contract is silently never stored. Such contracts should be saved with the supplied number kept, so users can bring in pre-numbered contracts.

In the insert path, when contractRecord has a non-empty ContractNumber, I build a filter on PartitionKey plus AutoIncrmentNumber and take the first result of table.ExecuteQuery. That call uses First, which throws when nothing matches. So a fresh number with no matching row lands in the catch block and the insert never happens. That is exactly the case a user hits when bringing in a new pre-numbered contract.

The fix is to use FirstOrDefault, so lastContractRow stays null on no match. The existing "if (lastContractRow != null)" branch already separates the two cases, and the supplied number should flow through unchanged. I still need to check what that null branch does with AutoIncrmentNumber and the rest of the insert. I'll also reword the comment, which currently documents the throwing behaviour.

A test should insert a record with ContractNumber "NDA-0041" and AutoIncrmentNumber "41" in an account where no such row exists. It should then read the row back and assert the ContractNumber is preserved.